The test suite writes WAV files in three separate places: a private sine-wave writer in the menu and library tests, an inline RIFF writer in the race test, and the shared `Wav` helper. The header code is duplicated and could drift apart. The menu tests' helper is also named `Wav`, which clashes with the shared class and hides it. The tests should produce their fixture audio through the one shared helper, so every fixture comes from the same well-formed format code. No test should change what it checks.

Today the menu and library tests have a private static `Wav(string path)` method. It creates the folder and writes a two-second, 16-bit mono file at 22050 Hz holding a quiet sine wave. The header is written by hand: the RIFF chunk, a 16-byte fmt chunk, and a data chunk. The race test does the same job inline. It builds its own sample buffer with an envelope, a 220 Hz tone and clicks, then writes the same header with `Wav.Rate`. The shared `Wav` class already writes a header of its own, inside its click-track generator. So there are three copies of the format code.

There is also a naming problem. Inside the menu test class, the private method `Wav` hides the shared `Wav` type. That is probably why that class never used the helper. Any reference to `Wav.ClickTrack` there would resolve against the method, not the class. The private method has to go before those tests can call the shared code.

My plan is to split the shared class in two. The part that generates click samples stays where it is. The writing moves into a public `Wav.Write(path, samples)`, which creates the directory and writes the header and data. `ClickTrack` then returns whatever `Write` returns. The race test keeps its own custom sample buffer and just calls `Wav.Write(Path.Combine(Data, "track.wav"), samples)`, returning the path as before. The menu tests drop their helper and call `Wav.ClickTrack(path, 2, 1)`. I read that as probably a two-second track with a click at the one-second mark.

I considered a different route: keep a sine option in the shared class so the menu fixtures stay byte-for-byte the same. But those tests never look at the waveform. They only need a decodable file of roughly the right length so the library rows, phone search, cloud download and Audius catalogue flows have something to load. The Audius catalogue entries declare `"duration":2`, so the two-second length matters and should be kept. The tone does not. Reusing `ClickTrack` avoids adding a third generator. The race test is different, because its beat detection probably depends on its specific signal. That is why it gets `Write` and not `ClickTrack`.

There are some edge cases to check. The menu helper wrote at a fixed 22050 Hz, and the shared code uses `Wav.Rate`. If those differ, the fixture sample rate changes, so I want to confirm nothing in these tests depends on the rate. `Write` still creates the parent directory. That matters for the nested StreamingAssets/GameMusic, Cloud and Audius folders, which may not exist yet. The cloud fixtures keep their `.mp3` names while holding WAV data, the same as before. The old inline writer used `ToCharArray()` and the menu helper used UTF-8 literals. Both write the same ASCII tags, so there should be no difference in the header.

None of the test assertions should change. The check is that all four menu tests and the race test still pass with the shared writer. The phone tracks must still be found by title or artist. The bundled library must still list both files. Cloud tracks must still download in turn. The Audius genre rows must still load their files. If any of these breaks, the click-track fixture is probably too different from the sine wave for some decoder or length check, and I would look there first.